The Direct mail wrapper only works for one call. After a Send or Receive finishes, the connection is closed, but the next call tries to sign in on that same closed connector and fails. A connection is also left open when a call throws partway through. Send reports success based only on the first result, so a message to several recipients can look delivered when some deliveries failed, and their errors are lost. I want the wrapper to be usable for repeated calls and to clean up after failures. Send should report success only when every recipient succeeds, with all error texts reported.

Today the constructor builds one PhiMailConnector from host and port and keeps only the user and password. Connect calls AuthenticateUser on m_pc, and Disconnect calls m_pc.Close(). Once a Send or Receive completes and closes the connector, the object holds nothing that would let it connect again. The second call authenticates against a closed connector. When an exception happens after Connect, the catch blocks either rethrow (Send) or fill in the ReceivedMessage (Receive). Neither one closes the connection. In Receive, blnConnected is also declared inside the try, so the catch cannot see it.

My plan is to store host and port in fields. In Connect I build a fresh connector whenever m_pc is null. Disconnect sets m_pc to null in a finally block, so even a Close that throws still leaves the wrapper ready to rebuild. One alternative is to create a new connector at the top of every Send and Receive. I prefer lazy creation because the constructor still builds the first connector, so a bad host still surfaces as an error from construction, as it does now. In Receive I move blnConnected out of the try. Then both catch blocks can call Disconnect when a connection was made, wrapped in a try/catch that swallows errors so the original exception stays the one reported. Send still rethrows with "throw ex". I'll leave that as is for this change.

For the send result, m_pc.Send() returns a list. Success should start as res.Count > 0, so an empty list is never treated as success. Any failed entry sets it to false and appends its ErrorText to additionalMessage, joined with "; ". That assumes additionalMessage starts as a non-null string. I need to check its initialisation earlier in Send, or Length will throw. The class summary should also be updated to describe the new connector lifetime.

Tests should pin down these cases:
- Two Send calls in a row on the same instance both authenticate.
- A failure after authentication closes the connection, and the next call reconnects.
- Close throwing still clears the connector.
- With mixed results, success is false and every failure's text appears.
- With all results succeeding, success is true and no message is set.
- An empty result list is reported as failure.